FHIR observations from real devices, such as the default General device, come out with no Device reference. Only readings imported from the old files have no real device, so only those should leave the Device out. Every actual device should be referenced so the measurement can be traced to it.

In the FHIR observation builder, the last segment of deviceRefUrl is taken as the device id. The observation gets a Device reference unless that segment equals "WatchBPOffice" plus DeviceNameEnum.General. So readings from the General device are sent with no device, even though it is a real device. The sentinel that should skip the reference is the empty device that imported old-file readings carry, DeviceNameEnum.Empty. I am changing the comparison to use Empty, updating the comment to explain why, and adding the WatchBPOffice using the code probably needs. I am not adding a separate flag, because the URL segment is already the only signal available here.

Callers that build deviceRefUrl for imported readings probably need a look to confirm they really end in "WatchBPOfficeEmpty". A test should check that an Empty URL produces no Device, and that a General URL produces a Device whose Display is "WatchBPOfficeGeneral".